The splash screen script names its target rotation constant `targetAngels`, a misspelling of "angles". It sits next to `initAngles` and reads badly. Correct the name so the code is easier to read and search. The logo's spin-in behaviour must not change.

In `SplashImageScene`, the logo's Y rotation is lerped from `initAngles` (90) toward a constant spelled `targetAngels` (0), using `t / time`. If `t` is 2 or more, the scene loads "Enter". Only the constant's name is wrong. It is a private `const` inside this class and is used only in the `Mathf.Lerp` call, so renaming the declaration and that one use covers this file. No other file can refer to it. I am fixing similar typos elsewhere in the same pass, such as `addTPreSecond` and `perhysicsNode`, and each of those is handled in the files that use it.

This is a pure rename. The value, the lerp endpoints and the timing all stay the same, so there is nothing new to test. The check is that the project compiles and that the logo still rotates from 90 to 0 before the scene switch. I am not changing `time`, even though it is 1 while the branch runs until `t < 2`. That is a separate question.